The command-line driver can't simulate a machine without access to the Photon cloud, so there's no way to play or script sessions where every online connect fails. A user wants a command-line switch that makes all connection attempts fail for the whole session. This is needed to test offline behaviour.

Today Main walks args in pairs: i starts at 0, the loop runs while i + 1 < args.Length, and i goes up by 2. It reads args[i] as a key and args[i + 1] as its value. That only works because every option currently takes a value. A bare switch would shift the pairing, so a later --data or --seed would be misread, and a switch at the very end would be skipped entirely. I'll change the loop to step one argument at a time and have the value-taking options consume their value with ++i. After that, --offline can just set a bool.

Session gets a public Offline field, and Main sets it through an initializer. Session is what re-arms PhotonNetwork.FailNextConnect before every command, so the failure applies to every connect, not only the first. Tests already set FailNextConnect directly, so nothing else is needed for them. A missing value after --data now indexes past the end of args and throws. A test should check that connecting under --offline shows the connection-failed message every time.